Bookmark tags in a template wrongly show up in the list of used tags as if they were ordinary tags. They should be handled only as bookmarks and kept out of the tag table, so that the reported tag usage for a document template is accurate.

In the loop over List_of_Tags, the code first tests whether the current tag is a bookmark and handles it in that branch. The content-block test that follows is a separate "if" and is not joined to the bookmark test. So a bookmark tag fails the content-block check, falls into that chain's final "else", and is added to the tag table as a normal tag. The comment right above even says this. The cause is the missing "else" that should link the two tests.

I will make the content-block check an "else if" on the bookmark branch, so bookmark, content block and ordinary tag become mutually exclusive. Adding a "not a bookmark" guard to the final "else" would also work, but it repeats the bookmark test. Chaining the branches is the structure the code already points to. I also need to update the comment so it describes the new flow. Content-block tags and ordinary tags follow the same paths as before. A test should feed a template containing a bookmark tag, a content-block start/end pair and a plain tag. It should then assert that the bookmark is absent from the tag table while the other two are recorded as before.